When several animals are selected, the treatment sheets are wrong. An animal whose events yield no printable rows can crash the report. Also, every opened window seems to show the last animal's data. Each selected animal should get its own correct sheet, falling back to the placeholder sheet when it has nothing to print.

Right now the branch that sorts trRepLst and blanks LibelleViande on trRepLst[0] is guarded by events.Count() > 0. The rows in trRepLst are probably filtered out of events, so an animal can have events and still end up with an empty list. When that happens, trRepLst[0] throws instead of falling through to the placeholder sheet. The guard should test the list it actually indexes, trRepLst.Count > 0. That also sends such animals to the single-placeholder-row path, which matches the intent that an animal with no printed rows still gets a sheet. I'll reword the comment on the else branch to say "no printed rows".

The loop also calls SetDataSource on one shared report and hands it to each new Form2. Every viewer then points at the same object, so the windows likely end up showing whichever animal was bound last. Creating a fresh CrystalReport3 before binding gives each window its own instance. The else branch probably reuses report the same way and still needs a look. A test should select two animals with different rows and check that each window keeps its own data. It should also cover an animal with events but no printable rows.